The quest screen that the test boot builds has a tab for achievements, but that tab has no page behind it. The daily bonus, combat missions and career tabs all have one. So the achievement tests cannot open the screen the way a player does. Instead they build a loose achievement row and a loose achievements page by hand, each with its own copy of the wiring. The boot's quest screen should carry a working achievements page on its fourth tab. The tests should then reach that page and its rows through the screen, so they check what players actually see.

Today the achievement tests in QuestTests make their own parts. A static Row helper builds an AchievementPageItem on a fresh GameObject and fills its fields with BootScene.Parts. It sets only the bronze and silver colours and the two reward text colours. The item test then calls ApplyDefinition with a definition it looks up through a Level helper. The page test goes further: it makes a prefab from Row, hand-wires a standalone AchievementsPage, steps twice, and simulates showing the tab again with page.SetActive(true). None of this goes through the QuestScreen. That screen's prefab builder gives the achievements tab no page, even though its comment lists all four tabs.

The cause is in the shared prefab code, not the tests. MainMenuPrefabs.QuestScreen calls the QuestPrefabs page builders for tabs 0 to 2 only. I want the achievements page and its row to live in QuestPrefabs beside the others, on tab 3's page. The row should get the full set of grade colours: bronze, silver and gold, each with a back colour, plus the reward text colours and _transparent. Then the tests can drop Row, Level and the hand-built page and use the real screen. One alternative is to keep the test-local builders and only add the page to the screen. That would leave two wirings that can drift apart, and the hand-made row already lacks the gold and back colours.

In the test file I replace the builders with an Achievements helper. It closes QuestScreen and steps once, so that the screen is made anew and reads the texts the test has set. Then it shows the screen, calls ShowAchievements, steps twice so the page's rows start, and returns the AchievementsPage found among the screen's children. A small At(page, index) helper reads a row from the page's groupParent.

The item test no longer picks a row by applying a definition. It relies on the page's initial order: FinishTutorialMission at index 0 and BattleKills at index 1, which the page test asserts. So the BattleKills checks use At(page, 1). The one-off check that used to re-apply FinishTutorialMission to the same item now reads At(page, 0). BattleKills has become claimable by then, but the page probably re-sorts only when the tab is shown again. Index 0 should therefore still hold FinishTutorialMission, and that is worth confirming when I run it. The claim test takes At(Achievements(), 1) directly.

In the page test, "shown again" now means calling ShowAchievements on the live QuestScreen rather than SetActive on a loose page. This exercises the tab path a player takes. The assertions stay the same. The page starts with two rows and the title "Achievements (0/4)". After 60 kills, BattleKills sorts first and the scrollbar resets from 0.7 to 0. Claiming BattleKills moves that row to level 2 and the title to "Achievements (1/4)". Switching the locale to ru_RU yields "Достижения (1/4)".

The tests should pin down several things. The boot's screen really has a working achievements page on its tab. Its rows show level, points, description, reward and the bronze icon colour, and their progress text tracks live increments. Claiming shows the rewards. Re-showing the tab re-sorts the rows and resets the scroll. The title follows both the claim count and the locale. I also update the comments in the two prefab files so they say all four tabs now have pages.